Several catch blocks in the ticket-printing code copy the caught exception into a throwaway local (mEx) and then pass that local to AddDebugLog. The extra variable adds noise and makes the handlers harder to read. The logging should pass the caught exception directly, with no change in what gets logged or how errors are handled.

Every catch (Exception ex) or catch (InvalidPrinterException ex) block here does the same thing: it declares var mEx = ex and then calls AddDebugLog(mEx). The local is only an alias for the same exception object, so it does nothing beyond adding a line. The same pattern of ex2, ex4, ex1, sEx, ex0 and E aliases is being cleaned up in the companion Main and ClubBarTender files. Simply passing ex to AddDebugLog is the obvious fix. Both variables have the same static type, so the same AddDebugLog overload is chosen and the behaviour stays identical.

Everything else in these blocks stays as it is. The InvalidPrinterException path still sets btnTicket.Image to Printer_red and shows the MessageForm. The generic handler still returns false. After the final catch, the "Printer {0} not found" log still follows. No test should need changes, since logging and return values stay the same. At most, a build confirms that nothing else referenced mEx.